The scroll frame class does not build. Its scroll-mode handling, its default settings and its check for which chart objects are axes all refer to constant holders, ScrollFrameConstants and RTChartTypes, that the project probably no longer provides. Several sibling real-time classes are being fixed the same way. I want the scroll frame to compile again and behave exactly as before: the same default X mode, the same timestamp handling and the same axis rescaling. Callers setting ScrollScaleModeX or ScrollScaleModeY still need named mode values they can reach from the scroll frame class itself.

Right now RTScrollFrame takes every named constant from elsewhere. The mode fields default to ScrollFrameConstants values and InitDefaults sets ChartObjType from RTChartTypes.CHART_SCROLLFRAME. Both switches in the rescale routine, one for scrollScaleModeX and one for scrollScaleModeY, branch on ScrollFrameConstants cases. The two loops that find axes bound to the frame's scale compare GetChartObjType against five RTChartTypes axis tags. Those holder types probably don't resolve any more. The sibling classes have the same trouble with RTIndicatorConstants, DrawingControl and RTGraphObjTypes, and they are getting local constants or ChartObj members in their place. I'll confirm that with a full build and not just trust it.

The scroll modes belong to this class, so I'll declare them on RTScrollFrame. AUTO_FULL is 1, AUTO_FORWARD 2, AUTO_BACK 3, FIXWIDTH_WITH_ROLLING_TIMESTAMP 12, FIXWIDTH_WITH_FIXED_STARTTIME 13, FIXWIDTH_WITH_ROLLING_ENDTIME 14, KEEP_FIXED 16, and the current-time timestamp mode is 0. These have to be public, because callers assign ScrollScaleModeX and ScrollScaleModeY and need names to do it. The type tag is only used inside InitDefaults, so it can be private: CHART_SCROLLFRAME = 5350. That matches how RTMultiValueIndicator, RTMultiProcessVar and the annunciator classes now keep their tags. I could bring back a standalone ScrollFrameConstants class, but that would go against the direction the rest of the package is taking. It would also put the scroll modes away from the only class that reads them.

The axis tags work the other way. Axis classes set them, not the scroll frame, so the frame has no business defining its own copies. I'll point the comparisons at ChartObj.CHART_AXISRECT, CHART_AXISRECTTEXT, CHART_AXISTMDY, CHART_AXISTC and CHART_AXISWEEKDAY. I still need to check that those ChartObj members exist. I also need to check that the axis classes assign exactly those values to ChartObjType. If they don't match, the loops quietly stop finding any axes and nothing recalculates, and the build would not catch it.

Behaviour has to stay the same, so the numbers matter more than the names. Anyone who stored modes as raw integers, or has to keep matching values elsewhere, depends on 12 still meaning a fixed width with a rolling timestamp. The defaults stay as they are: the X mode is the rolling-timestamp mode and timeStampMode is current time (0). scrollScaleModeY still starts at 0, and no switch case matches 0, so the Y scale is left alone. The new doc comment says this directly. Neither the fallthrough paths nor the AUTO_BACK and AUTO_FORWARD pinning after AutoScale should change at all.

Nothing else in this file refers to the old holders, but other callers might. Any code that names ScrollFrameConstants.CHART_SCROLL_AXIS_* will need to use RTScrollFrame.CHART_SCROLL_AXIS_* from now on. Probably only demos or hosting code do this, and I'll search for it. The sibling files are being fixed in the same pass, so the package should build as a whole.

A test should check that a new RTScrollFrame has ScrollScaleModeX at 12, Y at 0 and timestamp mode at 0. It should check that KEEP_FIXED rescales X on every pass. It should check that the auto modes do nothing until scrollFrameUpdateCount reaches minSamplesForAutoScale. It should check that with FIXWIDTH_WITH_ROLLING_ENDTIME in current-time mode the right edge never goes below frameExtent, so a newest stamp of 20 with an extent of 100 gives 100. Finally, an axis made on the same scale object should be recalculated after a rescale, and an axis on a different scale should be left alone. That last case confirms the ChartObj axis tags match what the axes really report.